Generating the 24 V groups on a DC link's 24 V page fails when the link contains a VSM or combi. These consumers carry no items, and the terminal-adapter step throws on them. Generation should succeed. The first module of each real group should get the right-side terminal adapter, and VSMs and combis should be left untouched.

Right now SetTerminalAdapters loops over every consumer group from the previous pipe step. It takes Items[0] as the terminal adapter and sets its TerminalAdapterPosition to Right. The existing comment already admits that an empty Items throws. VSMs and combis probably come out of CreateConsumerGroups unchanged and without items, so any DC link that contains one breaks the whole pipeline.

The fix is to let groups with empty Items pass through unchanged: add them to updatedConsumerGroups and continue. They keep no adapter and their TerminalAdapterPosition stays as it was. I prefer this to filtering them out before this step, because the saved result has to keep the VSM entry. I'll also update the comment. A test should drive group generation through the 24 V controller with a line module, a motor module and a VSM. It should check that the VSM is saved with empty items and a null TerminalAdapterPosition. It should also check that the real group's first item gets Right and its second item stays null.